In the warp guardian battle, the guardian's own attacks interact wrongly with the guardian itself. Its cannon's nukes and the energy projectiles fired from its right side are meant to pass through the guardian's parts, but at present they are not treated as projectiles, so the guardian's own colliders can stop or absorb them before they reach the crew's ship. The guardian's own parts should let both kinds of shot through, so its missiles and energy projectiles behave as the fight intends. The comments describing these prefabs should say so too.

The setup code builds the warp battle's network prefabs and the guardian itself. The nuke prefab at "NetworkPrefabs/Nuke_WG" is registered through Missile with PLNuke. The energy projectile prefab is created in WarpGuardian with a Rigidbody, a SphereCollider and PLCurvedProjectile, and its gravity is switched off. Neither object gets a tag. The guardian's damageable modules find their part when something hits their collider. I expect, though I still need to confirm it in the collision code, that those parts ignore whatever is tagged "Projectile". Because neither prefab is tagged, the guardian's shots are probably colliding with the guardian itself.

The least invasive fix is to tag both prefabs "Projectile" where they are already set up. The alternatives are a layer-based ignore, or checking for PLNuke and PLCurvedProjectile types in the part's hit handler. Both would touch more code and guess at behaviour I haven't confirmed. A tag matches the existing convention that the parts seem to check. For the nuke, the Missile helper takes a path and doesn't give me the object back, so I load the prefab from Resources and set the tag on it. That only works if Missile's registration uses the same asset instance, which a Resources load normally returns, but it's worth checking. The energy projectile is a locally built prefab, so I set the tag directly, next to the useGravity line. The tag "Projectile" must already exist in the tag manager, or assigning it will throw. I should check that too.

The comments near the Nuke_WG registration and above WarpGuardian should explain the tags. A test should confirm that both prefabs carry the "Projectile" tag after setup. It should also confirm that a nuke or energy projectile passing through a guardian module no longer registers a hit on that module.